Several signal-processing and lookup routines in this class return wrong results. The convolution never uses the first sample of its second input. The minimum-noise search compares segment deviations that are never filled in. Per-peak sums leak from one peak into the next. The cubic resampler writes the same value, or runs past its output, instead of spreading samples across the interval. The line search also matches any entry that merely begins with the requested name. I want each routine to compute what it claims, so that detected peaks, noise estimates, resampled signals and looked-up entries can be trusted.

Each fault is small and local. In the convolution, the guard on i - j is strictly greater than zero, so the term input2[0] is always skipped. The lower bound has to be inclusive. In the segment loop that looks for sigma_min, sigmaList[i] is read but never assigned. I compute it right there as std(diff, ...) over indices i * length_segment through (i + 1) * length_segment - 1. A separate pre-pass would also work, but the loop already walks every segment. In the two peak loops over maxpoint_Gauss_1 and maxpoint_smallGauss_1, aaaa/bbb and aaaa2/bbb2 are declared outside and never cleared. Every peak after the first inherits earlier sums. I reset them to 0 at the top of each iteration.

The resampler is the subtle one. It computes xIndex as (j + 1) * (1 / num3). If num3 is an integer, 1 / num3 truncates to zero for any num3 above 1, so every point sits at the left knot. It also increments k with no bound, so result_signal can overrun. Instead of a fixed count per interval, I drive the inner loop by k itself. It keeps going while k < num2 and the target position (k + 1) * num1 / num2 has not passed i. The fraction is ((k + 1) * num1 - (i - 1) * num2) / num2, divided in double. This measures from i - 1, which probably means interpolSignal carries one padding sample at the front. I still need to confirm that against how it is built, and that num1 and num2 are the input and output lengths.

For the name lookup, StartsWith(name) also accepts a longer name that shares the prefix. I accept a match only if the line ends right after the name or the next character is whitespace. Tests should pin down four things: a convolution with a delta at index 0 reproducing the other input, a known-noise segment giving the expected sigma_min, two identical peaks giving identical sums, and resampling by a non-integer ratio filling exactly num2 samples within bounds.